The payee edit form embeds raw SVG path markup for two icons: the icon on the "this contact is archived" alert and the start icon on the "Reactivar" button. Other pages in the app do the same for their icons. These hand-copied SVG strings are hard to read and review, easy to get subtly wrong, and drift from the icon set the rest of the MudBlazor UI uses. The archived alert and the reactivate button on the payee form should show the standard MudBlazor Material archive and unarchive icons, with no change to layout, text or behavior.

Right now `PayeeForm` declares two private string constants, `ArchivedIcon` and `UnarchiveIcon`. Each holds literal SVG path markup. When the payee is archived, the first is passed as the `Icon` parameter of the `MudAlert`. The second is the `StartIcon` of the `MudButton` whose click callback is `ReactivateAndEditAsync`. Nothing else in the file uses these constants.

The fix is to stop carrying inline SVG and reference MudBlazor's built-in icon constants. MudBlazor's `Icons.Material` classes already expose these glyphs as strings, and the `Icon` and `StartIcon` parameters accept exactly that kind of string, so the parameter types do not change. I am using the `Rounded` variants, `Icons.Material.Rounded.Archive` and `Icons.Material.Rounded.Unarchive`, because the existing paths look like the rounded-style archive and unarchive glyphs. That keeps the appearance close to what it is now. I could keep the private constants and assign MudBlazor values to them, but a local alias adds an indirection that only hides which icon is used. Passing the `Icons` reference directly at the call site is clearer. It also matches how the same cleanup is going in other forms and pages, where raw markup is being replaced by `Icons.Material.Filled.*` references inline. With the constants gone, I also need to confirm the file can resolve `Icons`. It probably already has the MudBlazor namespace imported, since it uses `MudAlert`, `Severity` and `Color`.

The sequence numbers (23 and 35) and the surrounding render tree stay exactly as they are. The alert text and the "Reactivar" button label, size, color, variant and click handler are unaffected. The one visual risk is that the MudBlazor rounded glyph may differ by a fraction of a pixel from the hand-copied path. That is acceptable and worth a quick look on screen.

For verification, a component test rendering the form for an archived payee should assert two things. First, the alert's `Icon` parameter equals `Icons.Material.Rounded.Archive`. Second, the reactivate button's `StartIcon` equals `Icons.Material.Rounded.Unarchive`. Clicking the button should still invoke the reactivate-and-edit flow.